The skin analytics events report the wrong skin. When a player selects an unlocked skin, or unlocks a new one, the "skin selected" and "skin unlocked" events carry the name and ID of the skin that was already selected, not the one the player just acted on. For an unlock, the payment type and cost also come from that earlier skin. This makes the shop data unreliable for working out which skins players choose and buy, and at what price. Each event should describe the skin the player actually selected or unlocked.

In the selection path, the skin-selected event runs only when the skin is in SkinUnlocked and ReturnPreviousSelection is false. It looks up the name through GetPlaceInList(ActualSkinSelected) and sends SkinSelected as the ID. This happens before CreateNewSkin(ID), so ActualSkinSelected probably still points at the outgoing skin at that moment. The unlock path has the same fault. The label ("Currency" by default, "USD" for case 3), the cost read from objectWayOfBuyingValue when objectWayOfBuying is below 3, the name and the ID all come from the previous selection, not from ID.

One option is to update ActualSkinSelected before firing the events. I prefer not to, because other logic probably depends on it holding the prior selection until the switch completes, and moving that update would widen the change. It is simpler to key everything off ID, which is the skin being acted on.

For the selected event I plan to take the name from AllSkins[ShopIndex]. I still need to confirm that ShopIndex is the list position of ID at that point. If it is not, I will use GetPlaceInList(ID) instead. The ReturnPreviousSelection guard stays as it is. The unlock count is still read before SkinUnlocked.Add(ID), so it keeps meaning "unlocked beforehand".

Tests should start from one current skin, then select or unlock a different one. They should check that each event's name and ID match the target skin. For unlocks, they should also check the payment label and cost against the target skin, covering both the objectWayOfBuying below 3 branch and the USD branch.